In the admin user-edit control, the user's saved date-format preference is not preselected when the form loads, unlike font size and timezone. Saving a user without choosing a new avatar also fails. Editing a user should show the stored date format and should leave the avatar untouched when no new file is uploaded.

The method that loads the form copies the user's profile into the controls. It sets `fontSizeList` from `user.Profile.FontSize` and `timezoneList` from `user.Profile.Timezone`, but it never sets the date-format dropdown `dateFormatDate` from `user.Profile.DateFormat`. The dropdown therefore shows its default, and if the save path reads that control, a save could probably overwrite the stored preference. The fix is one assignment to `SelectedValue`, placed next to the other two. I should still check that the dropdown's item values match what `Profile.DateFormat` stores, because otherwise setting `SelectedValue` may throw or select nothing.

`UpDateManagerAvater` always passes `uploadedAvatar.PostedFile.InputStream` to `ResourcesHelper.UpdateAvatar`. When no file is chosen, that call either fails or sends an empty stream. I will guard the call with `HasFile` so the avatar is left alone instead of blanked. A test should cover saving without a file and confirm the existing avatar stays, and loading a user with a non-default date format and confirm it is preselected.